The MQTT link client connects and subscribes to the panel's topics, but nothing else can use that connection. Callers need to ask the device for sections of its settings, such as device info, version, network, Wi‑Fi scan, remote, transmission and publish settings, and get the answer back. They want this through the most recently connected client, without passing a client instance around.

Today `LinkClientImpl.Connect` only stores its `ClientParam` in a private `param` field. The MQTT connect path builds an M2Mqtt client from `param.host`, `param.port`, `param.user` and `param.pwd`, checks for `CONN_ACCEPTED`, and subscribes to the `hmi/pd/v0/{uuid}/` and `hmi/pc/v0/{uuid}/` wildcards. No request/answer layer sits on top, and nothing outside the instance can reach the connected client. I plan to add a static `MQTTCommon` with one request method per settings section. It goes through `MQTTCommon.Client`, which the connect path sets to `this` only after the broker accepts, so a failed auth leaves the previous client in place. Subscribe, publish and answer pooling live in a new partial of `MqttClientImpl`.

The alternative is threading the client through every caller. I reject it because the request helpers are meant to be called from UI code that has no instance. `LinkClientImpl` becomes partial so it can be extended the same way. I rename its field to a protected `linkClientParam`, probably so it does not clash with a `param` in related code and so subclasses can read it. The `ClientParam` members are now `IP`, `Port`, `Username` and `Password`, so the connect call moves to those names, and any other reader of the old names still needs a look. A test should check that `Client` is set only on an accepted connect, and that a request with no connection throws rather than hangs.